The plugin assembly resolver throws exceptions when it cannot find an assembly, which breaks loading instead of letting the runtime fall back normally. Passing an unrecognised name to the task-exclusion handling also probably fails, whereas inclusion ignores unknown names. Both should fail quietly.

The AssemblyResolve handler throws a plain Exception when args.Name has no comma or starts with one (IndexOf returns 0 or less), and again when the target file is missing from the plugin folder. The handler's contract is to return null when it cannot help, so the runtime can try other handlers or raise its own load error. Throwing from the event turns an ordinary miss into a crash. I will return null in both places. For the missing file I keep the Log.Info line so the miss still shows up in the log.

In the exclusion loop over taskNamesList, every name goes into the switch handling. A name that is not a key in excludeArgs is probably looked up later and fails. IncludeTasks ignores unknown names, so I skip names that excludeArgs.ContainsKey rejects. That way unknown names are ignored in both places, and I do not add a new error. Tests should cover three cases: a resolve with a comma-less name, a resolve for a missing plugin file (both return null), and a mixed list of known and unknown switches that still excludes on the known ones, "-nopend" included.